The ButtonAction class has a misspelled lock field, `repleatLock`, and an unneeded `System.Web` import. Alongside it, TcpServer uses cryptic field names and suppresses a compiler warning with pragmas. The code should read clearly and build without noise, with no change in behaviour.

In ButtonAction, ExecMacroRepeat takes a private lock named `repleatLock`. That lock is shared by the repeat threads, so Exclude and Reserve macros run one at a time, and the `stop` check inside it keeps a stopped macro from running. The name is a typo for "repeat" and reads as if it meant something else. The `System.Web` using probably serves nothing in this class, but I still need to confirm nothing else in the file depends on it. Renaming the field to `repeatLock` is safe because it is private and only used in that lock statement. The same lock object is still used, so serialization and the stop check behave the same.

The cleanup covers TcpServer too. There, `l` and `al` become `listener` and `datagram`. The pragma-wrapped `catch (Exception ex)` becomes a bare `catch (Exception)`, since the variable is unused. No test changes are needed. A clean build with no CS0168 warning is the check.